The workflow definition code no longer lines up with the data library's types. When it checks whether an activity input is required, it compares the input's value-constraint criticity and its configuration requirement level against task-result criticality levels. These properties use their own data-layer enums, so the checks either fail to build or test the wrong thing. Required activity inputs with no value, or with no configuration, must still be reported as "CONFIGURATIONMISSING" errors so that badly set-up workflows are caught before they run.

When a workflow definition loads input values, it checks each activity input that has no design-time expression and can be set outside design. If the input's ValueContraintStatement says the value is required at Error level, and no value was supplied and the default is empty, it adds a Critical task error. The configuration pass works the same way for ConfigurationRequirementLevel when no configuration statements exist. Both conditions compare against TaskResult.TaskResultCriticality members. RequiredConstraintCriticity is probably typed as the InformationCriticity enum nested in ObjectAttributeValueConstraintStatement. ConfigurationRequirementLevel is probably an InformationRequirementLevel in raldelio.data.information. In C#, comparing two different enum types does not compile, and casting one to the other would only match by number, which is not what we mean.

The fix is to compare each property against its own enum: InformationCriticity.Error for the value constraint, and InformationRequirementLevel.Required for configuration. InformationCriticity now gets alias names (NoAction, Warning, Error, Fatal), so Error reads naturally here. Because Error is an alias for High, an input declared High also counts as required. Fatal is the same value, so it counts too, while Low/Warning does not. The errors we raise stay task-result errors with Critical criticality and the "CONFIGURATIONMISSING" code. Only the comparison changes. Other places that compare these properties against TaskResult criticalities still need a look.

Tests should cover several cases for an input whose required criticity is Error or High. It should raise the missing-value error when it has no value and an empty default. It should not raise it when a default exists, and it should copy the supplied values when an input is given. A Warning-level input with no value should produce no error. A configurable input at Required level with zero configuration statements should produce the missing-configuration error.